When the time-away popup is open and the player opens another screen, or returns to the game again, the popup is not retired cleanly. Its offered brains can be lost, or a second offer is refused. Any other screen should close the popup as a pause would: the amount is kept for the next offer, or paid if an ad already doubled it.

Today SpawnScreen dismisses currentScreen and instantiates the new prefab without regard to the time-away popup. That leaves gc.isTimeSinceAwayShowing set, and the offer's amount is not settled. OfferTimeAway also refuses to offer while that flag is up, so a second return cannot bring a fresh popup. I don't want a separate path in each caller. I'll settle the popup at the start of SpawnScreen, so opening Boosts and spawning a new time-away popup behave the same. I'll fetch the TimeSinceAwayPopup from gc.timeSinceAwayObj and call DoLogicStuffJesusThisIsABadName (the name is unclear), which the intent says keeps the amount or pays the doubled one, as on a pause. That call may already clear the flag and dismiss the popup, so I check the flag again before dismissing it myself. I also clear currentScreen if it is the popup, so the normal dismissal doesn't run twice.

OfferTimeAway then drops its flag guard. Tests should pin down three things: after opening Boosts the amount stays above zero and the flag is false; a later return shows a popup again; and a return while the popup shows replaces it with a new one carrying a larger amount.